When a key's AOM checkbox is toggled, the in-memory AOM state for that key is only updated once all the work in that branch has finished. That work includes writing the INI and revalidating the keyboard, so it runs against the key's old state. The flag should already be current while that work runs. A refused path must still leave the key as it was.

Right now both branches of the `check_aom.Checked` test run first: the INI write, the in-memory path update and the keyboard revalidation. Only after that does a single assignment set `is_aom_set[(int)key]` to `!check_aom.Checked`. Anything inside either branch that reads `is_aom_set` therefore sees the previous value. The keyboard revalidation probably does read it, so the keyboard ends up validated against a stale AOM state.

I'll drop the trailing assignment and set the flag inside each branch before its work starts. In the unchecked branch it becomes true before the INI write. In the checked branch it becomes false only after the early return for a refused path, so a refusal still leaves the key unchanged. The AOM10_40 label save after the block sees the same final value as before. A test should toggle the key both ways and check that revalidation sees the new state. It should also check that a refused path leaves `is_aom_set` as it was.